Several identifiers across LottoRevolution are misspelled or vaguely named. Examples are `statiche.UsertStartIdxEstr`, the `sortiteVicenti*` lists on `ElementoAnalisi` ("vincenti" is missing its n), underscore-prefixed locals such as `_giocoVertt`, and throwaway names like `myList` and `myList2`. These names make the analysis forms harder to read and search, and the typos spread every time someone copies them into new code. I want these names corrected and made descriptive consistently across the project. The forms must keep exactly the same behaviour: same calculations, same hit counting, same list contents.

This form builds a list of `ElementoAnalisi` items. For each pair that meets the condition, it takes the two game numbers and either sums them or subtracts their absolute difference, depending on which operation is selected. It multiplies the result by `_giocoMoltiplicatore`, reduces it with `statUtilities.Modulo90`, and computes the vertibile with `GetVertibile`. It stores an element only when the calculated number and its vertibile differ. Later it scans the draws and fills three hit lists per element (ambo, ambetti, ambate). It also shows the top partners for the calculated and vertibile numbers, sorted by descending Frequenza. None of that logic is the problem. The problem is the names.

The names are the trouble. `sortiteVicentiAmbo`, `sortiteVicentiAmbetti` and `sortiteVicentiAmbate` misspell "vincenti". `statiche.UsertStartIdxEstr` has a stray t. `_giocoCalcNum` and `_giocoVertt` use an underscore prefix, which reads like a field even though they are locals. `_giocoVertt` is also a cryptic abbreviation. `myList` and `myList2` say nothing about which sorted list belongs to the calculated number and which to the vertibile, and that matters because the two loops that fill `listViewAbbinamentiCalc` and `listViewAbbinamentiVert` look nearly the same.

I am renaming rather than adding aliases or wrappers. Keeping the old misspelled names alongside corrected ones would leave two spellings in circulation. A plain rename is mechanical, so the compiler finds every missed reference for me. The renames are: `giocoCalcNum` and `giocoVertibile` for the locals; `ambettiSortita` instead of `_ambettiSortita`; `dictCalcolatoAbb` and `dictVertibileAbb` for the dictionaries; and `abbinamentiCalcolato` and `abbinamentiVertibile` for the sorted lists. `_giocoMoltiplicatore` keeps its underscore for now. It is read from elsewhere, so whether it is a field needs a look before I touch it.

Some changes reach outside this form. The three `ElementoAnalisi` fields and their initialisation in the constructor must change together, and every form that reads them has to follow. `statiche.UsertStartIdxEstr` is used by several forms that set `uC_SelezionaEstrazioneDal.IdxEstrazione` and must be renamed wherever it is defined in `statiche`. I also plan to clean up nearby names in other forms: `Idx1`/`Idx2` become `idxStart`/`idxEnd`, `Colpi` becomes `numeroColpi`, `dizESitiPerCombinazione` drops its odd capital, `sortita_spia` becomes `sortitaSpia`, and `idxEstraiesame` becomes `idxEstrazioniDaEsaminare`. `NumeriUscitiS` and `TheListBeingSortered` also change, which means their declaring classes change too. If anything serialises `ElementoAnalisi` or these result types by member name, saved data could stop binding. That probably does not happen here, but it needs checking.

I also need to watch for edge cases in the mechanics of the rename. The new names must not collide with anything already in scope. For example, `giocoCalcNum` must not clash with existing locals such as `giocNumeroUno`, and `ambettiSortita` must not clash with the loop variable `ambettoSortita`. Comments that mention the old names should be updated as well.

A test should pin down that behaviour is unchanged. For a fixed archive and fixed settings, the elements produced should have the same `calcolato` and `vertibile` values, for example 12 and 30 with multiplier 2 giving 84 when sommato and 36 when sottratto, before Modulo90. They should also have the same counts in the three hit lists and the same top-N partners. That comparison can also check the "-" placeholder that appears when all three lists are empty. A successful build across the whole solution is the main guard against missed references.